The test files each carry their own copies of the same setup steps. These include loading the squad screen of a given mission straight after the start, finding the screen point of a unit model or a squad slot, clicking through Play, Mission1 and Next, and double-tapping a model. Some copies already differ in small ways, and a fix to one does not reach the others. The shared steps should live in one place so that every test file uses the same versions. The tests themselves should keep their behaviour exactly as it is now.

This tutorial test file ends with three private statics. Squad(mission, prefs) starts a game with Game.Start, sets MissionsInfo.CurMissionIndex, loads ChooseUnitsScene and runs for Session.SettleTime. Model(name) turns the position of "Models/" + name into a screen point through Camera.main. Slot(i) does the same for ChooseUnitsManager.Instance.EmptyUnitCellsList[i]. The battle tutorial test also writes out the three clicks, Play, Mission1 and Next, to reach the squad screen. The squad-screen tests have their own Squad, Model and Slot, plus a QuickTaps helper. The battle flow test spells out the clicks and the two taps inline. It also has its own PassTutorials. These are copies of the same thing, so they drift apart.

I am moving them into the shared static Game class, which already owns Start and PrefsFile. Squad, Model and Slot move there unchanged. The click sequence becomes ToSquadScreen. The two taps followed by a settle become DoubleTap. The battle flow gets PassTutorials and PlayMission1, along with Battle helpers, Self and Enemy for the other files. I could have made a base test class instead. But Game is already the static entry point for every test, and xunit classes here do not share a base, so plain static calls are the smaller step. This file then calls Game.Squad, Game.Model, Game.Slot and Game.ToSquadScreen, and its private copies go away. Game.cs needs UnityEngine and the melritec.unity namespaces imported for Vector3, Camera, ChooseUnitsManager and UnitClassType.

The details that matter are order and timing. In the battle tutorial test, UnityEngine.Random.InitState(4) still comes before the clicks, and ToSquadScreen does not reseed, so the same random sequence follows. Squad keeps its optional prefs argument. The tests that pass Game.PrefsFile to carry progress between missions still work, because Squad forwards it to Start. Model and Slot read Camera.main and the scene at call time, so they have to run after the scene has settled, as they do now. DoubleTap has to keep both taps inside the game's double-tap window before it settles. PlayMission1 uses DoubleTap where the battle test used two raw taps, and both then click Play and run for 3 seconds. The drag in this test is still s.Drag, not a tap.

No new test is needed. What pins this down is that the existing tests pass unchanged. That covers the select-units drag hint appearing and clearing, the upgrade arrow passing on click, the new-unit text for mission 3, and the battle tutorial reaching "turn: Self" with Engine.Exceptions empty. Any drift in the moved helpers would show up there.